The report card printing page no longer builds against the shared GNL libraries. The report constants it imports as a namespace are now a class, and the action bar button types and term values it uses have been renamed or folded into a smaller common set. Sibling report pages have the same problem. I want this page compiling again against the current shared types, with no change in behaviour. The preview and exit buttons must still work, the continue/cancel warning must still hide itself, and the default report card date must still follow the user's current term.

Today the page imports CyteTra.GNL.Report.ReportSayfaSabitleri with a plain namespace using. It builds its main action bar from ActionBarButtonType.PreviewScreen and Exit. The warning bar gets BackScreen, labelled with the YillikBasariOrt_DevamText key, plus Exit. The default karne date is chosen by comparing CurrentUser.Donem with Donemler.Birinci. Those names no longer match the shared code. ReportSayfaSabitleri is now a class, so a namespace using fails. The button and term enums also seem to have moved to a common vocabulary: the sibling pages are settling on Print, Back, Custom1/Custom2 and Donemler.Donem1.

For the import I have two options. The exam chart page aliases just the one nested type it needs. This page probably uses more than one nested member of ReportSayfaSabitleri without qualifying them, so a `using static` on the class is the simpler route. It keeps every unqualified reference working, and it is what two of the other report pages are doing. I will still check that it brings in nothing that clashes with names from CyteTra.KRM.Report or Microsoft.Reporting.WebForms.

Each button needs a direct replacement. PreviewScreen becomes Print, and its handler still calls Preview on PopUpLiteralPanel. Exit becomes Back, which still calls RedirectHomePage. BackScreen has no direct equivalent. It only hides the warning block and shows a custom caption, so Custom2 with the same YillikBasariOrt_DevamText key fits. Custom2 is already used this way for a labelled extra button on the honour certificate page. Each bar has its own click handler, and the add calls and the case labels must change together. If I rename one side and miss the other, the code still will not compile. The hide must keep using the Visibility style, not display, because the surrounding layout depends on the block still taking up space. The Print button's default caption may read differently from the old preview one. That is probably acceptable, but I will check it on screen.

The term check needs the most care. Only Birinci selects Donem1BitisTarihi, and every other value falls through to Donem2BitisTarihi. Mapping Birinci to Donemler.Donem1 keeps that logic, assuming Donem1 is the first-term member of the consolidated enum. The sibling pages use it that way in place of IlkDonem, Birinci_Donem and Donem_1. The else branch stays untouched, so any other term value, including unexpected ones, still gets the second-term date.

The sibling report pages and the other files that used the old enum members have to change with this page, or the solution still will not build. A test should check these cases:
- Print on the main bar opens the preview.
- Back on either bar redirects home.
- Custom2 on the warning bar sets the visibility to hidden and does not redirect.
- A first-term user gets Donem1BitisTarihi as the default date.
- A user in any other term gets Donem2BitisTarihi.